The scenes built in code still carry the old "Finger Dodge" branding: the menu logo, and a purchase id named after it. Every visible name should be neutral, with the logo reading "Dodge the balls". The achievements list rows are also bare images with no text, so neither a player nor a text-driven test run can tell what a row says.

Right now the menu scene builds its logo with SceneKit.Text set to "Finger Dodge", and it gives the IAPBase an appPurchaseId of "Finger Dodge Premium". The game scene sets that same id on its IAPBase, and the persistent and credits scenes use the old name in a music track and the credits title. I am changing all of these together so no scene keeps the name. For the purchase id there is no neutral replacement that means anything, so I am dropping the assignment in both places rather than renaming it. I still need to check what IAPBase does when appPurchaseId is left at its default. The credits packs, "credits_10", stay as they are.

The achievements ListItem prefab is only a 600 by 100 Rect with an Image, so each spawned row has no text. I am putting a child SceneKit.Text named "ListItemLabel" under it with the placeholder "Achievement". This way every row the ScrollableList makes, four in one column, shows a label, and the host's show output should list it. A test should start the host, open the menu, and check that show prints "Dodge the balls" for Logo. It should also check that a ListItemLabel line appears, and that "Finger Dodge" is printed nowhere.